The transfer settings cannot be asked whether a session should look up the images' preferred presentation states, whether the receiver takes presentation states at all, or which object to hand to external image processors. A setting that is "TRUE" also cannot be read per object type and SOP class. Processing code needs these answers to decide how presentation states and external processors are handled during a transfer.

The settings class already answers ApplyPreferredPS through IsTrue on a BaseSettingsFields entry. It also has GetStringValue(objectType, sopClassUid, tag), which prefers a type- and SOP-class-specific setting and otherwise falls back to the general value from DAIUtil.GetStringValue. The interface is gaining FindPreferredPS, SupportsPresentationStates, ExternalProcessorCookie and GetBooleanValue, so this class has to implement them. I follow the existing pattern: the two flags go through IsTrue on their own fields. The cookie is stored as a data-object array under BaseSettingsFields.ExternalProcessorCookie. I return its first item, or null when the array is missing or empty, which matches the interface's "null when there is none".

For GetBooleanValue I reuse GetStringValue so the same per-type lookup order applies. I compare against "TRUE" with an ordinal, case-insensitive comparison. A null or unset value gives false. Tests should cover a specific override beating the general value, "true" in lower case reading as true, an unset tag reading as false, and an empty cookie array giving null.